A table alias written as "FROM Customers AS c" is currently ignored by the pattern that recognises the table in a FROM clause. Queries that refer to columns as c.Name then cannot resolve the alias. The table pattern should pick up the "AS alias" that follows the table name and record it as that table's alias.

Right now the pattern gathers its parts, sets this.Table and fills ConsumedParts, and then it stops. Any trailing whitespace, AS, whitespace and word is left unconsumed. This.Table.AliasName is probably never set from that syntax, so the FROM clause and the alias lookups see no alias. I'm adding a check just after the table parts end, at the index itsp plus ConsumedParts.Count. I require a non-null Table, a non-empty lstParts, and at least four tokens remaining. Then I use Utilities.DoesMixedSQLPatternMatch to test for WhiteSpaceSequence, AS, WhiteSpaceSequence and UNKOWNWord. On a match I take AtePortion from the word and append those four tokens to ConsumedParts so the caller skips them.

This reuses the existing mixed-pattern matcher instead of walking tokens by hand. The bounds check prevents reading past the end. The tokenizer also needs a fix: it currently drops an unknown word of a single character, mid-statement or at the end, and aliases like "c" are often one letter. The ADODB invoke calls change alongside, with typed enum arguments and optional-parameter binding for Open. Implicit aliases written without AS are out of scope here. Tests should cover a one-letter alias, an alias at the very end of the statement, and a table name with no alias.